The new-player intro has three problems. After the intro object is destroyed, its handlers stay attached to the static intro events, so later events still reach a dead object. When intro area 11 does not exist, the jump handling goes to step 10 and then writes progress into the area anyway, which crashes because step 10 never creates it. And each step shows its own highlight hole but the speaker text of a different entry. The intro should stop reacting once destroyed, skip recording progress when area 11 is missing, and show each step's own text.

In Start, NewIntro adds EndOneStep, OnGoStep and ServetOKNextStep to static events on NewIntroStep, NewIntroGo and NewIntroMgr, including EvnNewIntroEndCheck and EvnNewIntroGoStep. Nothing ever removes them. Static events keep the delegates, and through them the component, alive after the scene or panel is torn down. A later raise then calls into a destroyed MonoBehaviour, whose myPanel and other references are gone. The fix is an OnDestroy that removes the same handler from each event that Start adds it to. The pairing has to match exactly, because a mismatched handler on a `-=` does nothing and the leak stays. Unsubscribing in OnDisable is not a fit here: the subscription happens once in Start, so a disable/enable cycle would leave the object unsubscribed for good.

In the jump branch, if GetOneArea(11) returns null the code calls OnGoStep(10) and fetches the area again. Its comment assumes step 10 creates the area, but it does not, so the second fetch can still be null and the write to mNIArea.mValue throws. I could try to make step 10 build the area, but that assumption is what is wrong, and I don't know where areas are really created. That needs a look in NewIntroMgr. The smaller fix is to return when the area is still missing, so nothing is recorded, and to correct the comment to say so. OnGoStep(10) still runs first, so the visible step change is kept.

OnGoStep positions the hole from mNow but calls SetHeadTxt with mNext's head ID, position, name and content, so the text belongs to a different entry than the hole. I switch those arguments to mNow and update the summary comment. I should check that nothing earlier in OnGoStep relies on mNext being set only for this purpose. Tests should cover three cases. Raising each static event after destroying the object must not invoke its handlers. A jump with no area 11 must not throw or change any area value. OnGoStep must show the head and text of the same step whose hole it highlights.